When an actor dies while moving, action-moving or in combat, its state machine puts it back into the idle state instead of the dead state. The dead actor looks and behaves as if it were alive and idle, and it skips whatever the dead state is meant to do. Death from any of these three states should put the actor into the dead state, which it leaves only by being resurrected.

In the setup code of ActorFSMAgent, moveState, actionMoveState and combatState each map ActorTransition.GoDeadState to ActorStateID.IdleState. So firing the dead transition from any of them lands the actor in idle. That looks like a copy-paste slip: the transition name says dead, and a DeadState is built right after with a comment that dead can only be left through ResurrectToIdle. The fix is to point those three GoDeadState entries at ActorStateID.Dead. I should check that Dead is the ID DeadState actually registers under, since the naming differs from the other IDs like IdleState and MoveState. I also don't want to add an extra hop through idle or special-case death somewhere else. The transition table is where the mapping belongs.

Other states that take GoDeadState, such as idle or move-skill, probably need the same check. I should look at how they map it before I call this done. A test should fire GoDeadState from the move, action-move and combat states and assert the current state ID is Dead in each case. It should also confirm that only the resurrect transition leads back out to idle.